In the data validation test code, the lambda that copies each region shape into a RegionShapeForReductionDTO names its parameter `newList`, which suggests a list when it is really one shape. That misleads readers. Rename it to describe a single region shape, with no change in behaviour.

Right now `districtGeographyArrayList.ConvertAll` takes a lambda whose parameter is called `newList`. Each call gets one element, and the lambda copies that element's `regionID` and `mapGeog` into a fresh `RegionShapeForReductionDTO` before the update call. The name reads as if a whole collection were passed in, which is confusing next to the result variable `regionShapesReduced`. I'll rename the parameter to `regionShape` so it says what each element is.

This is a pure rename inside the lambda. The parameter's scope is the lambda body, so only the declaration and its two uses change. The copied fields, the `ConvertAll` call and the result list all stay the same. Nothing outside this method refers to the name, so no other file needs touching. I considered adding an explicit type on the lambda parameter, but the new name alone makes the meaning clear. No new test is needed. The existing checks on `regionShapesReduced` should still pass, which shows the behaviour is unchanged.